The rules popup and the other popup forms play their button click sounds through an audio service member called Player2. That name says nothing about what the member is, and it does not match how the other services are reached, such as LanguageManager or HdpManager. Click sounds should go through a clearly named audio manager on the service, with no change in what players hear.

Today CloseBtnMethod, NextWinnerMethod and ReadPrevMethod in UI_Pop_GameRules each build a path by prefixing "Audio/" to the BUTTONCLIP entry from ScreenTitlesByKey. They then call PlayAudioEffect on ServiceLocator.AudioService.Player2. The page logic and BHPJHNIDGBI come after the sound and stay as they are. The only problem is the accessor name. Player2 hides the fact that this is the audio manager, and it breaks the pattern where AudioService exposes named managers such as LanguageManager, HdpManager and SceneLoader.

I am renaming the member to AudioManager, not adding a wrapper helper inside each form. A helper would leave the odd name underneath, and every call site here already repeats the same two lines, so a straight replacement keeps the change small. The rename touches every caller of Player2: UI_Pop_Story, UI_Pop_GetAchShow, UI_Pop_Quit, UI_Pop_DataStatistics, UI_Pop_GameOver, UI_Pop_HdpNotActivated, UI_GameRules, and other files still to check. Some nearby odd accessors get cleaned up along the way. OKMLBKDGICL().FPMMIAHGPIG becomes AudioService.LanguageManager, and UiManager.OpenHintBox becomes CommonHintDlg. I still need to confirm that AudioService actually exposes AudioManager and CommonHintDlg with the same behaviour as before. A test should check that clicking close, next or prev still plays the click clip exactly once, and that the page moves as it did before.